The comment on the Hunspell host domain in TermbaseManagerTests is out of date. It says GetHunspellPath looks only beside the entry assembly. It now also falls back to the program folder, where the build copies the installed dictionaries. The comment should say why the tests still need their own host.

The test class routes its Hunspell runs through HostDomain, a lazily created AppDomain. Its entry assembly is a small host program in a folder of its own. The comment justifying this says AppHelpers.GetHunspellPath looks for Dictionaries beside the entry assembly, and that a test domain has no entry assembly. That reads as if the host exists only because the lookup would otherwise fail. GetHunspellPath probably now falls back to the program's own folder, where the build copies the installed dictionaries. So without the host, the tests would likely pick up the real dictionaries rather than fail.

The real reason for the host is now determinism: the runs must use the small test dictionary written into the host's folder. I only reword the comment to give both lookup locations and that purpose. The domain setup and the tests stay as they are. I should still check GetHunspellPath to confirm the fallback order I describe.